After a punch burns calories and the 0.25 second cooldown passes, throwing the same punch again does not burn calories again. A repeated jab should count as a new action once the cooldown is over, so workouts made of repeated punches are scored correctly.

In CheckForCalorieBurn, a gesture counts only when no gesture that hits now matches the last counted action. While inactiveTimeCountCalorie is above zero, the method subtracts the gameplay DeltaTime, clears lastAction and sets isCalorieBurnedThisFrame to false. The counted action, however, seems to live in thisAction, which keeps its value through the cooldown. lastAction is probably refilled from thisAction afterwards, so clearing it has no lasting effect. When the cooldown ends, the same punch still matches and is never counted again.

The fix is to clear thisAction during the cooldown, so that lastAction is empty once the cooldown is over. I still need to check where lastAction is assigned, to confirm that nothing else relies on thisAction persisting. The doc comment and the inline comment should state the intended behaviour. Holding a punch should still burn calories on one frame only. The test should feed a right jab, then enough neutral frames to cover the quarter-second cooldown, then the jab again. It should assert two RIGHT_JAB hits and two calorie frames.